The thumbnail Manager is out of step with the current enums. SetDrive's fall-through return and the cache-clearing routine use DriveMsg and ThumbnailDifficulty member names that don't match the current ones. Callers such as the View will test for DriveMsg.IsReady and NotReady. The Manager should use the same vocabulary so the project compiles, callers get a result they handle, and old thumbnails are still cleared on their difficulty-based delays.

SetDrive ends with a fall-through that returns DriveMsg.Error once its Select Case branches have run without returning. The View code that calls StartPictureInfoFromVolume will only react to Manager.DriveMsg.IsReady, where it proceeds, and DriveMsg.NotReady, where it shows the busy and retry dialog. An Error value is probably not a member any more, and even if it is, those callers treat it as neither outcome. I'll make the fall-through return IsReady so a path that gets through the checks is treated as usable. I still need to confirm that the branches above it return NotReady for the real failure cases, such as a drive that isn't ready. Otherwise a bad drive would drop through and be reported as ready.

In the cache-clear loop, the Select Case _Delete switch uses ThumbnailDifficulty.None and ThumbnailDifficulty.Hard. I'll change them to Empty and Extrem so that empty and easy thumbnails expire after _CacheClearEasyDelay, and the heaviest ones after _CacheClearHeavyDelay. Normal is unchanged, and anything still inside its delay still goes to CompressImage. The enum members do carry those names, odd as Extrem is, so I'll use them rather than rename the enum in yet another place. Tests should cover three things. Each difficulty should be removed only after its own delay. SetDrive's fall-through should yield IsReady. A not-ready drive should still yield NotReady so the retry prompt appears.